Issue covers never show up in the list. The download-finished handler ignores every image because it waits for a cover-image item type, and covers do not arrive that way; they come as the first preview image. Covers should appear once their download completes.

OnImageDownloadFinished casts e.UserState to IssueCDNToken. It acts only when the download was neither cancelled nor failed, the token has an Issue, and token.ItemType equals IssueFileItemTypes.CoverImage. Downloads of other item types share this event, which is why the type filter exists. Since covers come through as the first preview image, the CoverImage check probably never matches, so the RunOnUiThread update never runs. The fix is to filter on IssueFileItemTypes.PreviewImage and update the comment to say the cover is the first preview image. I am keeping the cancellation, error and null-issue guards exactly as they are.

One edge case needs a look. If other preview images also finish through this event, they now pass the filter too, so I want to confirm the cover is the only preview requested here. A parallel handler in another file has the same CoverImage filter and needs the same change. A test should check that a completed PreviewImage token updates the view, and that cancelled downloads, failed downloads and other item types are ignored.